Applying a master, music or effects volume setting converts the stored integer to a 0–1 level with a hard-coded divisor of 10, written separately in each branch. If the top of the volume scale changes, these conversions silently go wrong. The conversion should follow the settings' defined maximum volume, so the mapping stays correct and stays in one place.

Right now the MasterVolume, MusicVolume and SfxVolume cases each parse the value into GameSettings and, when StaticTagFinder.AudioController is present, pass the stored integer cast to float and divided by the literal 10f. The comment says the stored volume runs from 0 to 10, but nothing links that literal to the range the settings actually allow. Sliders or saved values with a different top would come out scaled wrong without any error. I want GameSettings to own the upper bound as MaxAudioVolume and have all three branches divide by it. I cast the divisor to float, not the numerator, and either way the division is floating-point rather than integer.

The comment still describes a 0–10 scale, so MaxAudioVolume probably has to be 10 to keep the current behaviour. I still need to check that value, and find anything else that limits these settings, such as UI sliders or validation, so they can read the same constant. A test should set each of the three volume types to zero, to the maximum and to a middle value, and check that the controller receives 0, 1 and the matching fraction.